In the settings dialog, the default database folder cannot be changed in practice: the path box is read-only, and nothing lets the user pick a different folder. Users need a way to browse for and choose that folder.

The settings form shows the default database path in txtDataBasePath. That box is read-only, so the user cannot type a new folder. The only handler near it is btnCancel_Click, which just closes the form. The fix is a browse handler, btnScan_Click. It opens a FolderBrowserDialog seeded with the current text, and it writes the chosen folder back into the box only when the dialog returns OK. If the user cancels, the old path stays. I keep the box read-only instead of making it editable, because picking through the dialog means only real folders get in and I don't have to validate typed text. The dialog is wrapped in using so it is disposed.

The form's imports also need a fix. The current using directive treats CodeLibrary.Utilities.ConfigManager as a namespace, but other code calls ConfigManager.ConfigVariable as a type. I will import CodeLibrary.Utilities and add a using static for ConfigManager. The designer still has to wire the scan button's Click event to the new handler, and that needs checking. A test should confirm that choosing a folder updates the box and that cancelling leaves the existing path unchanged.